The phone CTI view code in the QualaZo.View.GUI.GUIPhoneCTI.PhoneCTI namespace carries a pile of stale using directives. They point at SIP stack and messaging namespaces, voicemail views, settings, utilities and encryption helpers that the code no longer references. The wanted outcome is a file that imports only what it uses, so that dependencies are easy to read and compiler and IDE warnings about redundant imports go away.

Right now this file imports QualaZo.SIPhone.SIP.Message, QualaZo.SIPhone.Stack, QualaZo.SIPhone.Messaging, QualaZo.Controller.Utilites, QualaZo.QualaZo_II.Properties, the ActionTab.Voicemail view namespace, SeldaRix.Types, and the two QualaZo_II.Security namespaces including AESencryption. My working assumption is that nothing in the file body still resolves a type through these. They make the file look coupled to the SIP stack and to security code when it probably isn't. The same cleanup is going through the controller, action tab, CallWindow and other view files, so I'm keeping this one consistent with them. I'm only deleting directives, not reorganizing or sorting the rest, so the change stays minimal and easy to review.

The risk is an extension method or an ambiguous type name that quietly depended on one of these imports. Two cases need a check: QualaZo.Properties against QualaZo.QualaZo_II.Properties, and anything pulled from SeldaRix.Types. The real test is that the project still builds with no new errors or ambiguity warnings and that behavior is unchanged. There are no runtime semantics to pin beyond that.